The VU1 ahead-of-time translator misdecodes FSSET: it expects the wrong lower-opcode value, so real FSSET instructions are not translated as FSSET. They should be, so that the status flag is set as the hardware does. The test ELF should cover this.

Right now the lower-opcode switch in Vu1AotCommand maps 0x14 to LowerOp.Fsset. But an FSSET word has 0x15 in its top seven bits, next to FSAND at 0x16 and FSOR at 0x17. So genuine FSSET words probably fall to whatever path handles unknown lower ops, while any word carrying 0x14 would be wrongly treated as FSSET. The fix is to move the mapping to 0x15. I also need to check what 0x14 should decode to once it no longer means FSSET.

The existing fixtures never caught this because both test VU programs use only NOPs in the lower slot. I'll change the first bundle of VuProgram1, the overlay at 0x15E0, to 0x2A000FC0. That is FSSET 0xFC0 under the upper NOP that carries the E bit. The immediate 0xFC0 fills the whole settable upper field, so a wrong mask shows up. The ElfTools test should then assert the exact emitted statement: keep StatusFlags & 0x03F and OR in 0xFC0. This pins both the decoding and the masking.